Several maintenance forms no longer build. Their InitializeComponent code calls BeginInit and EndInit directly on the binding source fields, such as bsTela, and the compiler rejects those calls. The forms need to compile again and keep the same batched initialization of their binding sources.

In InitializeComponent, bsTela gets BeginInit and EndInit called on it directly, alongside the DevExpress Properties and before SuspendLayout and ResumeLayout. bsTela is probably a System.Windows.Forms.BindingSource. That type implements ISupportInitialize explicitly, so its BeginInit and EndInit are not reachable through the class type. The editor Properties objects expose these methods publicly, which is why only the binding source lines fail.

I'll cast bsTela to System.ComponentModel.ISupportInitialize for both calls, which is the form the WinForms designer itself emits. I won't drop the calls: without them the binding source would raise change and binding events while properties are still being set. The order stays the same, with BeginInit before layout suspension and EndInit before ResumeLayout. The same pattern appears in the forms with bsTamanhos and bsDREFilho, so every designer file needs a search for bare bs*.BeginInit and EndInit calls. A test should pin down that the project compiles and that each form opens with its bound fields populated.